In this sheet-metal command map, every nested function's execute method stores the factory result in a local called obj and returns it. The name says nothing about what the value is, which is the edit command built for the given DesignEditor. The same pattern uses o, res or str in the sibling command maps. I want the local to be named for what it holds, in the same way across all the command maps, so that the wrappers read plainly and look alike. Behaviour must not change in any way.

Each nested function in this map, from the rename function through BossExtrudeFunction, the cut, thin, boolean, shell and hole entries, down to TrimModelFunction and the thicken-surface entry, has an execute method with the same shape. It casts the incoming argument to DesignEditor, calls one factory method, puts the result in a local named obj and returns that local. The factory is ViewCommandFactory.newRename for the rename entry and FeatureCommandFactory.newX for the rest. The comments already say there is no wrapping: the value is whatever the factory returns.

There is no bug here. The problem is readability. The name obj repeats the declared type and hides the meaning, which is a command object produced by the factory. In the sibling maps the same local is called o, s, res, obj or str, so a reader scanning across the maps sees five names for one idea. I will call the execute result command everywhere. Where another file holds a clone result I will call it clone, and a ToString result text. The same kind of value then has the same name in every map.

The other option the code suggests is to drop the local and return the factory call directly. That would be shorter, but the temporary-then-return shape appears in every wrapper, including the MemberwiseClone and ToString overrides next door. Some of those locals carry comments right above them, and the ObjectImpl.clone(this) call in the clone overrides is kept as its own statement. Keeping the shape and only renaming leaves those comments still pointing at a named value. It also keeps the edit mechanical and easy to review. I will not touch the casts, the parameter name @object, the constructors taking SheetMetalEditCommandMap _this, or the declared return type Object.

On edge cases, a rename of a local inside one method cannot change semantics, but I have to check for shadowing. Within these execute methods the only other name in scope is the parameter @object, and none of these nested classes appears to declare a member or parameter called command that the new local would hide. I should still confirm that for each class, and for the sibling maps, where parameters are named object_Renamed, obj or @object. SecondCutHoleFunction keeps calling newCutHole, just as CutHoleFunction does, and its comment still holds. A null argument still goes through the cast to the factory. A non-DesignEditor argument still throws InvalidCastException at the cast, which the comments on BossExtrudeFunction and BossRevolveFunction describe.

The other command maps need the same treatment so the convention is uniform. These are the engineering map, the map with the layer-selection and regenerate functions, the boolean-operation map and any further maps with the same wrappers. In those maps, the locals in MemberwiseClone and ToString get renamed as well. In the layer and regenerate file the local is declared first and assigned on a separate line, and I keep that split form and rename only. I will grep the remaining maps for leftover obj, o, res and str temporaries in these wrapper methods so none is missed.

Testing needs no new behaviour, but existing coverage should keep passing. Where feasible, a test could check that each execute still returns exactly the factory's result for a given editor. It could also check that a wrong-typed argument still raises InvalidCastException, and that ToString output still comes from jloToString. Mainly the build must compile cleanly, since any mistyped rename shows up as an undefined identifier.